Today the level tests exercise the tutorial and the step from level 1 into level 2, but nothing checks that the later story levels, or the mode reached by going down one entry on the main menu, load with what their objectives depend on. Nothing checks that each level's first objective can be finished in play either. A level could load with the wrong objective list or too few enemies or liftable blocks, and no test would catch it. I want tests that load every level and confirm its objectives and contents, and tests that play the opening objective of levels 2 to 5 to completion.

The existing tests in this file drive a real game through the GamePlay harness. They go from the main menu through level 1 and wait for the HighLevel.sav save and for level 2's KillBirds objective. Past that first objective of level 2, nothing is checked. The harness already has what I need. Objective reads the current event. Enemies and Level expose the loaded world. FlyTo and Beam move the UFO and work the tractor beam. Tap and Hold drive the keys.

For loading, I want one table keyed by level number. Each entry holds the ordered objective events, the minimum count of each enemy type those objectives need, and a minimum number of ItemContainer blocks to lift. Level 6 is the mode reached with Down then A from the main menu. It has no objectives but still needs a spread of enemy types. A shared assertion waits for NormalGame, the right CurrentLevelNumber and the expected objective count. It then compares the event sequence exactly and checks enemy counts with "at least" rather than "equal", so extra enemies do not break it. It also checks for a collision rectangle with Top of 1120 and a non-null background texture. For level 6 I also assert that enemies up to Cow1 in the enum start Active and the rest Disabled. Level 1 should have exactly one way area for FlyToBoxes.

To reach levels 2 to 5 without replaying everything, I set CurrentLevelNumber and switch CurrentGameState to LoadNormalGame from the main menu. The alternative is to chain playthroughs, but that would make each test depend on every earlier level and would be slow. Setting the state directly loads the level the way the game does when moving to the next one, so the load test and the play tests share that path. The play tests then dismiss the first objective popup before acting.

The harness needs two small helpers. Lifted tells me when a captured block has risen close to the UFO, within its height plus 60. ObjectiveMet reads EventComplete on the current event, because the next objective only follows a second later. Beam also gains a keep flag so it can leave the beam on, which lets a test carry a rock instead of dropping it at once. The failure messages in FlyTo and Beam should report the UFO's status and position, and Beam's its beam height too, since a stuck UFO is otherwise hard to diagnose.

Each play test targets one first objective. For birds, I fly into active BlueBirds until the objective is met, then expect AbductFiveCows. For the keg, block 7 on level 3, I beam it up and let it fall, then expect AbductCheerleaders. For townspeople, I beam the feet of active TownMan1 until the objective changes, then assert DoubleAbduction.

The turret is the tricky one. Its shots can shake the beam, so I pick up a rock out of its range, carry it high, and turn on turbo for the approach because the shots then pass through the UFO. I release the beam over the turret and wait until the rock lands or is destroyed. The loop runs until the objective is met. Then I assert the turret is Disabled and that KillSoldiers follows. Each loop re-picks its target, because an enemy that was hit or a rock that was destroyed drops out of the Active or Normal filter.